Severity names in our logging code are inconsistent. The same levels appear as Informational or Info in some places and ErrorWarning in others. I want one clear set of severity names used consistently across the logging code. Then filters, listener routing and call sites all mean the same thing, and readers don't have to guess which name applies.

The EventSeverity enum is being renamed to a plainer, consistent set: Information replaces Informational and Info, and Error replaces ErrorWarning. In ComponentLoggerFilterRecord, the two-argument constructor chains to the three-argument one. It passes EventSeverity.Informational as the default target severity, so a matched message with no explicit target gets downgraded to that level. Once the old member is gone, this stops compiling. It needs to pass EventSeverity.Information instead, and the doc comment above it has to say Information too, or it will describe a level that no longer exists.

I'm keeping the filter's behaviour the same: matches are still downgraded to the informational level, just under the new name. Elsewhere, the startup log writer, the support-information registry entry and the Critical/Error listener routing all move to the new names. Any remaining references to the old names probably still need a search across the project. A test should pin down that the two-argument constructor yields Information as the new severity.